When the "more games" view opens, key and controller navigation does not seem to remember the More button as the last focused button. The view's shared `last` reference is never updated there, so navigation that relies on it probably breaks. It should point at the More button.

The method that opens the more-games view logs the "MAINMORE" design event. It then declares a local `var last = BtnMore.GetComponent<UIButtonKeysE>()`. Because the class already has an accessible member called `last`, this local shadows it. The member is probably used by the key-navigation code, and it never receives the More button's `UIButtonKeysE`. The method that adds an entry when `IsCyvavanAppInstalled(packageName)` is false does the same thing with its own local `last`. I want both methods to work through the one shared reference, so the value set when the view opens is what everything else sees.

I plan to turn the first declaration into an assignment to the member and drop the second local entirely. Any later use of `last` in the item method will then read the member. That member holds the same component, provided the view-opening method has already run. I still need to confirm that ordering, because the item method might run before the assignment. The `gridMoreGames` child creation and `MoreBox.LoadItem` stay as they are. A test should open the more-games view and check that `last` is the More button's `UIButtonKeysE`.